The profile screen fills in a person's details and applies their choice to show or hide collection counts in two separate places: when the profile is first shown, and when the editor asks for the details to be refreshed. These two copies can drift apart. The details view should always be built the same way, respecting the user's collection-visibility choice, so future edits can't break one path.

Today ShowPerson calls m_Panel.Detail.Initialise(person) and then ToggleCollectionValues with person.UserEntry.VisibleCollectionStats. The RefreshDetails callback, which is handed to the editor, does the same two calls against Services.User, each guarded with m_Panel?. It carries a comment noting that the editor's Collection row shows or hides the counts. This is the same logic written twice. If someone later adds a step to one copy, the other path will quietly show stale or wrong collection counts.

I'll pull the pair into one private ShowDetails(Person) helper and move that comment onto it. ShowPerson calls the helper directly. The callback wraps its call in a single m_Panel != null check instead of two null-conditionals. That keeps the existing behaviour when the panel is already gone, since both calls are skipped, and it also ensures we never initialise without toggling. SetFriendCode stays in ShowPerson because it depends on IsOwnProfile and isn't part of the refresh. A test should confirm that toggling collection visibility in the editor and refreshing hides or shows the counts, and that opening a profile respects the saved setting.